Status and type fields on our entities, such as the workflow status on WFE_WorkFlowInfo, are exposed as plain integers. Every place that sets or checks them has to cast an enum to int by hand. That is noisy, and the compiler cannot catch a wrong number or the wrong enum being compared. These fields should carry their real enum types, so code in the workflow engine and in the waybill, transport, file, pricing and charging modules reads and writes enum values directly. The behaviour and the stored values must stay exactly as they are now.

Today the workflow service treats `WFSTatus` as an integer. When a flow ends it sets `(int)EnumWorkFlowStatus.Completed`, and the abort branch sets `(int)EnumWorkFlowStatus.Abort`. The signing entry point refuses to go on unless the status equals `(int)EnumWorkFlowStatus.EnterWorkFlow`. After a sign operation, the code checks for Completed or Abort and then clears `NextStepID` and `NextUserId`. All of this works, but the casts are the only thing tying those numbers to `EnumWorkFlowStatus`. Nothing stops someone from comparing against a value from a different enum.

The entity property is moving to the enum type. It is probably nullable, since the code still calls `WFSTatus.Value` when it builds the error description. Once that happens, the casts stop compiling. An int cannot be assigned to an enum property without an explicit cast, and a nullable enum cannot be compared with an int. So each assignment and comparison in this file has to drop the `(int)` and use the enum member directly. I could keep the property as an int and hide it behind helper accessors. That would leave two ways to reach the same field and would not give the type checking I want, so I am retyping the property and updating the callers. The same move is happening for `ReturnFlag`, `LengthUnit`, `WeightUnit` and `FreightTypeID`, and for `EnumReturnResult.GetDesc`. Those callers in the waybill, transport, file, price and charging code need the same cast removal.

On nullability, a lifted comparison keeps today's semantics. If the status is null, the `!= EnterWorkFlow` check is still true, and the function still reports an error. This matches what happened with a nullable int. The Completed/Abort check is false for null, which also matches. The description lookup, `EnumBase.GetZHCNDescription(typeof(EnumWorkFlowStatus), WFSTatus.Value)`, will now receive an enum instead of an int. I still need to check that its parameter type accepts that and that it resolves the description the same way. The entity also has to map to the same integer column, and the query and `EditTS` paths must keep writing the same numbers. That persistence mapping needs a look before I trust it.

Beyond this file, the entity definition has to change, and so does any code that still writes raw numbers into `WFSTatus`. Any query that filters on it with an int may need updating too. A project-wide build will surface these, since every leftover cast or int comparison becomes a compile error.

Tests should show that behaviour is unchanged. Completing a flow should store the Completed value and clear `NextStepID` and `NextUserId`. Signing a flow whose status is not EnterWorkFlow should still return the failure result with the status description. The abort path should store Abort and clear the next step and user. Reading a saved workflow should give back the same enum member that was written, so the numeric values in storage stay the same.